The coroutine body behind the Marrow quest tour has an opaque class name, mx, and its link back to the game is a field called cjc. Readers of the tour code cannot tell what either is without tracing usages. They should get descriptive names that say what the class runs and what the field holds, with behaviour unchanged.

Today MarrowTour in Game builds a new mx(0), sets cjc to this and passes logPath. The nested class mx is the hand-written enumerator that walks to Marrow on map 71, handles his offer and fight, then runs the tavern script. Inside MoveNext it copies cjc into a local game and also hands cjc to MarrowLog.game. Its comment already has to explain that "cjc is the game", which shows the names carry no meaning. The class sits next to MarrowLog and MarrowTavernRun, so I name it MarrowTourRun to match that pattern and call the field owner, since it is the Game that started the run.

This is a pure rename. The class, its constructor, the field, its uses in MoveNext and the log setup all change together. So do the construction site in MarrowTour and the doc comment that names the body. I still need to search the project for any other reference to mx or cjc, including reflection or debugger tooling, before finishing. A test only needs to confirm that the tour still runs and writes its log the same way, since state handling and step values do not change.